When the backend cannot be reached, several screens look as if there is simply no data. The notifications screen says "You have no Notifications.", and Completed Runs gives no hint that anything failed. People then think their history is gone when the request just never got an answer. A failed load should look different from a real empty state. Notifications should say "Unable to load notifications try again...", and Completed Runs should show a toast reading "Unable to load Completed Runs.". The About and Terms of Use loaders should report whether they succeeded, so callers can tell a good load from a silent failure.

These UI tests currently pin down the masking behaviour. The notifications test drops the backend with a private static helper that sets AppConstants.ServerUrl to a port where nothing listens. It then expects "You have no Notifications.", so it treats a failure as an empty list. I am making the app tell the two apart, which means that test has to expect "Unable to load notifications try again..." and be renamed. The favourites tests in another class also need to lose the backend, so the helper should move to the shared test base as a protected static instead of being copied into each class.

For Completed Runs, the failure probably surfaces as a toast, not a label. The test should wait for the printed "TOAST Unable to load Completed Runs." line. Order matters here. I start signed in, tap Profile while the backend is still up, and only then lose it before tapping Completed Runs. That way the profile loads normally and only the runs fetch fails. Dropping the backend earlier could make the test fail on the wrong screen, or pass for the wrong reason.

The About and Terms loaders probably need to hand back a bool, the way GetFavourites already does, so callers can react to failure. The test should call GetAboutWelmeDor and GetTermsAndConditions on fresh view models inside Phone.Do, so they run on the UI thread. It then waits for both tasks to complete and asserts both are true against the working test backend. This pins the success path. If a loader swallowed its errors and still reported true, an offline variant would catch it. For now the important contract is that a normal load says it succeeded. The view code behind each screen still needs a look, to check that it picks the failure message from these results.